The dispensing group class no longer builds against the current compare-mode enum and the shared status buffer. Output_Out, GetState and GroupStatus need to work again so queued dispensing outputs switch at their marks in every compare mode, with status and free buffer following.

Output_Out takes a mode of the Group's own compare-mode enum, which now has dispensing entries such as POINT_ON, PASS_ON, POINT_PLUSE, SINGLE_TIME_DIST, AT_SINGLE_TIME_DIST and DASH. In the fall-through branch, the code assigns that Mode straight to ydd.cmp_mode, which is YKCat2.YKE_GROUP_COMPARE_MODE. C# won't convert between two enum types implicitly. An explicit cast is right there, because that branch's comment says other modes go through unchanged. That only holds if the wrapper's leading members mirror the native values, which I should confirm. The new dispensing entries come after the mirrored ones, so they have to be handled by the mapped branches above and never reach this cast. GetState writes straight into the shared Bit_Base entry and GroupStatus reads the cached DisBase entry at GroupIndex, both probably through pointers. So I mark only those two members unsafe rather than the whole class, which keeps the unsafe surface small.

A test should queue the same run in the mapped modes and the plain mode on both XY and XZ groups. It should check that each output switches at the expected mark, that free buffer drops by the queued count and comes back, and that Busy clears when the run finishes.